The material drop hint dialog no longer builds against the current button and dialog base code. Its OK button is wired and polled through calls the button classes apparently no longer provide, and two of its methods are marked as overrides of base members that probably do not exist. It needs to compile again and still behave as before: OK closes the dialog, and input is ignored while a connection or error dialog is up.

MonoMaterialDropHintDialog builds its GeneralDialogFunctionButton in Awake from a plain method group for ConfirmCallBack, and its update loop calls CheckInput on the button, but only when no object tagged ConnectionDialog or ErrorDialog exists and the dialog is active. Init(int) and ConfirmCallBack are declared override, yet MonoDialogBase probably declares neither as virtual, so those declarations fail to compile. The same breakage appears in the sibling dialogs and pages I am fixing alongside this one: the level quit and invite code dialogs and the friend search page. In each, button construction now takes an explicit CompilerGenerated.ButtonCallback and per-frame polling goes through ProcessInput. The reason for that delegate type's name is unclear to me, but it is what the button constructors accept now.

I could drop the override keyword and leave the methods non-virtual. I am making them virtual instead so subclasses of this dialog can still specialise Init and ConfirmCallBack. The input gate and Destroy-on-confirm stay as they are. The Init comment about material IDs starting at 3000 also stays, since I am not touching that logic. A test should check that pressing OK destroys the dialog, and that no button input is handled while a ConnectionDialog or ErrorDialog tagged object is present or while the dialog is inactive.